In the unit tests, the field holding the file the configuration is serialized to is named `_SerializedBaseline`. It is actually the test's output, and the real baseline is the validation input. That misleads anyone reading the round-trip test. The name should say what the file is.

The round-trip test deserializes `_validationTestTUO` into `_configuration`, serializes it back to the file named by `_SerializedBaseline` ("UnitTestSerialized.xml"), and then calls `CompareFiles` with the validation file first and that serialized file second. So the reference is the validation XML, and "UnitTestSerialized.xml" is just what the code under test writes. Calling it a baseline inverts the roles. A reader might think the file is a checked-in expected result, or might edit it to make a failing test pass. Renaming the field to `_SerializedOutput` fixes the meaning without touching behaviour.

The file name string stays "UnitTestSerialized.xml", so nothing on disk or in the build changes. It is a pure rename. I need to update every use in this file. The usages I know of are the `Serialize` call and the `CompareFiles` call in this test, but I should search the rest of the fixture for other references before renaming. No new test is needed, since the existing comparison already covers the behaviour.